Scenes can start with a public reference field on a script left unassigned, and nothing catches it until the game misbehaves at runtime. We want the test suite to fail when any scene's scripts have unassigned public reference fields after loading. That way a broken wiring shows up before release.

The existing tests, such as MenuTest, start a scene through the Prova base class and check behaviour like how often "banner ad shown" happens. None of them checks that the objects in a scene are fully wired. A public field that points to another object, a text element or a list can stay null, and it stays hidden until that path runs. I want one parameterized test covering every scene: Lingue, Menu, Scoppia, Commuta, TimeAttack, Semaforo and Memory. It starts each scene with lingua set to 1 and lets one Host.Frame run so that any setup done at start time has a chance to assign fields.

Then I go over Host.Objects(), take each object's MonoBehaviour, and reflect over its public fields. I skip value types, because they can never be null. For each null field I collect a "Type.field" string, so the failure message names exactly what is missing. One limit is that GetComponent returns only the first MonoBehaviour on each object, so a second script on the same object goes unchecked. I should probably confirm that this is enough for how these scenes are built.